The HTML report written for a region only receives that region's BDS directory. The group the region belongs to under the summary settings is not passed on, so the report cannot show or use it. Each region's HTML output should also carry its group's entry, or be empty when the region has no group.

Right now Calc2__HTM finds the region's row in a_Reg with STAT_Cod.A_Scan on CStr(i_RR). It takes column 1 as s_Dir_BDS, builds the .HTM name from s_File_Pasp, and calls Write2_Html2_ with the file, a_t and the directory. Nothing about the region's group reaches the writer. My plan is to look up the group code with F_Cod_Group(STAT.g_a_Summ, i_RR) and scan a_Reg again for that code. I will reuse i_Ind_ for this, since it is no longer needed once s_Dir_BDS has been read. The extra string goes to the writer, which I am renaming Write_Html2__ with a fourth parameter. That writer and any other callers need updating, which I still have to check.

A_Scan probably returns a negative value when nothing matches, so I guard with If(i_Ind_ >= 0, …, "") and pass an empty string instead of indexing out of range. A test should cover two cases: a region whose group exists in a_Reg, where the fourth argument is that row's column 1, and a region with no group, where it is "". It should also confirm that the fallback on a False result still works.